When the API response includes an entry whose affected_items list is empty, the desktop demo control crashes with a null reference while building its flattened list of results. That entry should still appear, just without object or record identifiers. Separately, the cell-painting routine creates a RichTextBox each time it draws a cell and never releases it, so handles leak during repainting.

In the loop over myResponseObject, each entry calls item.affected_items.FirstOrDefault() three times and reads object_id, record_id and record_guid from the result. FirstOrDefault returns null when the list is empty, so the first property access throws. I'll take the first element once and check it for null. When it is null, I still add an AffectedItemsDataModel that carries only affected_items, and move on. I prefer this to skipping the entry, because skipping would quietly drop rows the caller expects to see. Fetching the element once also avoids two extra calls to FirstOrDefault. I'm assuming affected_items itself is never null; that probably needs a look in the deserialization code. A test should feed in one entry with an empty list and one entry with items, then assert that both come out and that the identifiers on the empty one stay at their defaults.

In the paint path, a RichTextBox is created per cell, its text is drawn with graphics.DrawString, and then it is abandoned. I'll dispose it right after drawing. A using block would read more cleanly, but calling Dispose at the end of the block keeps the change small.